Saving a report template from the designer stores the layout on the server, but no local .Repx copy is ever written. When a brand-new template is saved, the designer also forgets its new ID, so saving again creates a second template instead of updating the first. Saving should keep one template and leave a local file that reopens identically.

Right now bbi_Save_ItemClick builds a FileName from FormCommon.GetRepotPath() and ReportID, then never uses it. The layout goes into a MemoryStream and is sent to the service. When ReportID is 0 it calls ReportListInsert, but the return value is thrown away. ReportID therefore stays 0, and every later save inserts another row. I will assign the insert's result to ReportID. I am assuming ReportListInsert returns the new ID; that needs a check against the service contract. Only after that do I build the file path and write the layout to disk with tab.Report.SaveLayout(FileName). If the path were built before the insert, a new template's file would be named 0.Repx.

A test should open the designer, save twice, and assert that the list grows by exactly one row. It should also clear the report folder first, then reopen the template and compare the layout text with what was saved. The reopened report should be a fresh object, not the same instance. Whatever loads the template back probably reads this file by ID, so that loading path is worth a look too.